The pathfinding component compares nodes, parent links and arrays with a general-purpose runtime equality helper instead of ordinary C# equality. These comparisons sit inside the A* search loops and the path rebuilding, so each step goes through an extra dynamic call. This makes the code harder to read and ties the class to a scripting-runtime library for something the language already does. I want these checks to be plain equality and null comparisons. The search and the paths it returns must stay exactly the same for the same graph and the same start and end points.

Right now every node comparison in this class goes through RuntimeServices.EqualityOperator. That includes the main loops in both search routines, which run while currentANode or currentNode is not the end node and break when they match. It also covers the walk back along parent links, the neighbour lookup that finds targetIndex in source.neighboursList, and the null checks on result and aNodePath. The helper takes its arguments as objects and works out at runtime which equality to apply. That is overhead in the hottest part of the search, and it hides the simple fact that these are identity and null checks.

The plain fix is to use == and != directly. I could instead call object.ReferenceEquals, or keep the helper and cache results, but ReferenceEquals is wordier and would skip any operator a type defines. Direct operators read naturally and match what the helper most likely ends up doing for these types. For the null checks on aNodePath, which is a Vector3 array, and on parent links, == null is a plain reference test, so nothing changes.

The one case that needs care is whether Node or ANode define their own == operator or override Equals. The runtime helper might honour an Equals override that a static == would not. I still need to look at how those classes are declared. If they are plain classes with no overrides, == is reference equality and behaves exactly like today. If either type derives from a Unity object, the overloaded == also treats destroyed objects as null. Node graph entries are probably plain data, though, so that should not come up. I also need to check the declared type of result so the comparison does not silently become a value comparison.

Once the comparisons change, the import that brings in RuntimeServices may become unused in this file. I will check whether anything else in the class still calls the helper before removing the import. No other behaviour should change: the loop counters, heap calls and path assembly stay as they are.

A test should run both searches on a small fixed graph. It should check that the returned path is the same sequence of positions as before. It should confirm that the loop stops exactly when the current node is the end node, and that path rebuilding stops at the node whose parent is null. A case where the start equals the end, and a case where GetShortestPathWithinANode returns null, are worth covering too.